The highlight rules dialog has three problems. The "Aktiv" check box column does not reliably show or change whether a rule is enabled. Bold or italic rows get a brand-new font object every time a cell is painted, so graphics resources pile up the longer the dialog is open. And "move up" or "move down" does nothing when the focused rule has the same priority as its neighbour, so such a rule cannot be reordered at all. The check box should reflect and edit each rule's enabled state, styled fonts should not keep accumulating, and moving should always work.

The enabled column is created with the field name IsEnabled, which matches the view model property, but its UnboundType is then set to Boolean. That makes it an unbound column, whose values come from the view rather than from the RuleViewModel. The comment beside it claims the matching field name still ties it to the property. I doubt that, because an unbound column probably only gets data through the unbound-data events. Setting UnboundType to Bound keeps the column attached to IsEnabled, so the check box shows and edits the real value. The repository check edit stays as it is.

In the row cell style handler, a bold or italic rule builds a new Font from the appearance font, or from the row font when that is null, on every paint. Fonts hold GDI handles and nothing disposes these, so scrolling or repainting keeps creating them. I will keep a per-form dictionary keyed by the base font and the FontStyle. Each styled font is then created once and reused. The key uses the Font instance itself, so a change of row font naturally produces a new entry. The set of entries stays small, bounded by the base fonts seen times the few style combinations. I considered disposing the font after painting, but the appearance object keeps a reference to it, so that is not an option. The main form's content cell styling has the same pattern, and I will give it the same cache.

The move handlers only swap the Priority values of the focused row and its neighbour and then refresh the grid. When both priorities are equal, the swap changes nothing. The rows keep their order, which for ties probably follows their position in the bound list, and the button looks broken. A newly added rule is the usual case, because it can share a priority with an existing one.

I could renumber all priorities so they are unique, but that would rewrite values the user did not touch. A smaller fix is to swap the two view models' places in _ruleViewModels whenever their priorities end up equal after the swap. The existing priority swap stays for the normal case. During the index swap I turn off RaiseListChangedEvents. Otherwise each assignment would raise a change and the grid could reset or move focus midway. The caller's single RefreshData call then redraws with the focus still on the moved rule. Both IndexOf calls run before either assignment in the tuple swap, so the indices stay valid.

Edge cases: the existing bounds checks on the focused index stay in place. If the two rules differ in priority, the list is not touched. I should still check that focus really follows the moved rule after the refresh, since the grid's focused handle is position-based.

Tests should cover three things. Moving up a rule that shares its priority with the rule shown above it must leave the moved rule directly above that rule and keep it focused. Calling the main form's cell style handler twice for the same styled row must return the same Font instance. Toggling the check box must change IsEnabled on the view model.